The row-colouring code in the call grid's cell-formatting handler uses misleading local names. The call's direction is held in a variable called `inBound`, so every check like `inBound == CallOrigination.Direction.In` reads as if it tests a boolean twice. The value read from the `obift` column is called `tableMark`, and the comment about the hidden column speaks of a "TableMark column" even though the check is on the call-type column. Please rename these so the code says what it holds. The colouring behaviour must stay exactly as it is. This is readability cleanup only.

The handler takes a reader lock on the dataset. It skips row colouring when the `_callType` column is shown. Otherwise it reads several fields from the `DataRowView` for the row: the obift value, cast through `EnumAndFlagsValue` to `ColumnDefinition.Obift`, the origination direction, the callType string and the sample count. From these it picks back and fore colours. Direction picks between the inbound and outbound palettes. A callType of "x" gets the licence-limit back colour. Zero samples gets the not-connected fore colour. Encrypted calls get a crypt back colour, or a selected colour on the current row. Fax calls ("f") get a fax fore colour.

The problem is only naming. `inBound` holds a `CallOrigination.Direction`, not a bool, so a reader has to check the declaration to understand the comparisons. `tableMark` holds the value read from `row["obift"]`, and the name seems unrelated to that column. The comment above the guard says "TableMark column", but the guard tests `ColumnDefinition.ColumnNames._callType`. Judging by the comment, that column is shown as an icon column, so the comment misnames it.

I'll rename `inBound` to `direction` and `tableMark` to `obift`. Each name then matches its type or its source column. I'll also reword the comment to say the call-type icon column. The rename has to cover every use inside the try block: the first inbound/outbound branch, the licence-limit ternary, the not-connected ternary, the crypt ternary, the fax ternary and the `IsEncryptedCall` argument. I considered changing the comparisons into a helper boolean such as `isInbound`. That would change the shape of the expressions and could hide a mistake, so a pure rename is the smaller, reviewable step. The local `obift` shares its name with the string key "obift" and the type `ColumnDefinition.Obift`. C# handles a local named like a type fine in this context, because the cast uses the qualified name.

These are locals only, so nothing outside the method changes. I should make sure no other local in the handler's scope is already called `direction` or `obift`. If one is, the compiler will reject the duplicate declaration, so a clean build is the check. The not-connected branch still writes to `e.CellStyle.ForeColor` directly, not to `effectiveForeColor`. I am leaving that logic untouched.

Since behaviour must not change, a test should pin the colours chosen for representative rows. Those are inbound and outbound rows with callType "x", zero samples, encrypted with and without being the current row, and fax. The test should also confirm that no colouring happens when the call-type column is shown. Existing tests, or a manual check of the grid, should give identical results before and after the rename.